The static column descriptors on the BOM50204 entity, and on sibling entities such as BOM50272, don't state how each column may be accessed. They pass only the enum's zero value as the access type, so it is unclear whether the data layer treats these columns as writable. Every column descriptor on these entities should declare read-write access explicitly, so that loading and saving work as expected. The rest of each descriptor must stay the same: column names, types and key/identity flags. Code that compares these descriptors by reference must keep working.

Each static EntityColumn on BOM50204 is built once per AppDomain. It gets the concrete type, the column name, the CLR type and three boolean flags. Its last argument is default(DataSourceAccessType). The comments around the fields say how the flags are used. Only DexRowId passes true as the third flag. The fifth flag is true only for Docnumbr, Itemnmbr, ComponentWIPSeq, Iprnt and Locncode. These descriptors are compared with ReferenceEquals, not rebuilt. The access type is the only argument that says nothing about intent.

The trouble is that default(DataSourceAccessType) gives whatever member of the enum has the value zero. I still need to check which member that is. Probably it is not read-write, or at least that can't be relied on, since enum member order is not a contract anyone reads at the call site. Whatever the zero value means, every column on the entity inherits it silently. If the persistence code looks at the access type before binding parameters for insert or update, these columns may be skipped or treated as read-only. The descriptors also don't document the intent, and the value could change meaning if the enum is ever reordered.

I'll pass DataSourceAccessType.ReadWrite by name in every descriptor. I considered two other routes. One is to reorder the enum so that zero means ReadWrite. That would change behaviour for every other user of the enum, not just these entities. The other is a constructor overload that supplies the access type when it is left out. That would keep the hidden default, just one level deeper. Naming the member at each call site is explicit and local, and it can be checked just by reading the fields.

Reference identity must not change. The fields stay static readonly, and each is still built exactly once with typeof(BOM50204) and its column name string. Code that uses ReferenceEquals against them keeps working. I will leave the three boolean flags as they are, including the true third flag on DexRowId and the fifth flag on the five listed columns. The column name strings also keep matching their property names, as the comment requires. The only argument that changes is the access type, and it changes the same way in all twenty descriptors. No column gets special treatment here.

The same pattern appears elsewhere. BOM50272 declares its descriptors in the same way, for example Docnumbr, WorkOrderSequence, Cmptitnm, Iprnt, ComponentWIPSeq, QTYToTransfer and HZQtyToReturn. Those get the same explicit ReadWrite. Other entity files in the namespace probably follow the same template, and I need to search them all for default(DataSourceAccessType) so none are left behind. I should also see where the access type is read, to confirm that ReadWrite is what allows both select and insert/update for these columns.

A test should go through the public static EntityColumn fields of BOM50204 and BOM50272 by reflection. It should assert that each field's access type equals DataSourceAccessType.ReadWrite. In the same pass it can check that the name, the data type and the three flags still match what the comments describe. That covers DexRowId being the only column with the third flag set, and the fifth flag being set only on the five named columns. A second check should read each field twice and assert that the two values are the same reference. A round trip through the data layer is also worth having: insert a row, update a non-key column such as Quantity, and read it back. That would show that the columns are actually written, not just labelled as writable.